When a user opens an opportunity activity of type VehicleWanted from the activity list, it does not open in the generic activity form the way email, SMS and similar activities do. Vehicle-wanted activities should open and be editable in that form like the other generic activity types.

The handler around line 500 checks `doOpportunityActivity.ActivityType` against a fixed set of types: OutgoingEmail, IncomingEmail, OutgoingSMS, IncomingSMS, and probably a few more just above. For those types it reloads the generic activity by Id, so the form edits stored data and not the search-list row, and then shows the generic form. VehicleWanted is not in that set, so it falls through to whatever branch follows. That is the gap.

The fix is to extend the existing condition with VehicleWanted. I could add a separate branch or keep a collection of generic types, but one more clause keeps the change small and matches how the other types are listed. I still need to check that the generic activity loader and form can handle VehicleWanted data. I also need to check that no later branch expected to handle this type. A test should confirm that opening a VehicleWanted activity loads it by Id through the generic path, and that the other types are unaffected.